Picking the player's next tournament match currently lives in the scene-building helpers, and the menu's Play button has to check whether a tournament is running before asking for it. The tournament should own this decision itself, so that any caller can ask it safely and the player's own choices stay untouched when no tournament runs.

Today the static Scenes helper reaches into ManagerTournament.singleton, calls GetPlayerPlay, and writes the arcade mode and both squad ids into ManagerVolleyGame. The menu's Play button guards that call with m_PlayerTeam >= 0. The guard is separate from the pick, so every caller, including the tests, has to remember it. I am moving the pick into ManagerTournament as an instance method. The method applies the m_PlayerTeam check itself and only then calls GetPlayerPlay. When there is no running tournament, or no undecided play, it returns without touching levelMode, chooseTeamA or chooseTeamB. I prefer this to keeping a static helper plus a guard, because the tournament already knows its own state.

The Play button then calls this method unconditionally. The tests that called Scenes.PickTournamentMatch need to call the new method instead. A test should pin down two things. First, after the pick, the opened match really has the play's B squad as ManagerGame's squadIdTeamB. Second, with no tournament running, the menu's choices are left as they were.